The race tests stop at trick points filling the bonus bar. Nothing checks what a full bar does. R5 says that once the bar is full, the bike weapon the player picked, either the gatling gun or the flamethrower, is armed and announced, and an unleash control appears. Unleashing it should drain the bar and actually fire that weapon. I want both weapon choices covered, so that a regression in either one shows up in the test suite.

Right now the `Race` helper takes only a quality level. It sets the overlay tutorial pref, loads track 1 and skips the countdown, so every race runs with whatever `BikeWeapon` pref happens to be left over. The existing bonus test checks that trick points nudge the `BonusBar` slider into a small range and then stops. No test checks what happens when the bar fills or when the player fires. To cover R5 I add a `bikeWeapon` parameter to `Race`, defaulting to 0 so the current callers keep their behaviour, and write that pref before the load.

Earning a full bar through real tricks would take too long to be practical. `ACAttack` has a `testBonusMode` switch that multiplies trick points by a hundred, and I use it rather than writing the slider value directly, so the fill still goes through the game's own path. After a second of throttle and a trick on `z`, I check three things. The status text names the weapon, `UnleashButton` exists, and all four `Bonus1..4(Clone)` markers are present. Pressing `v` should then drop the bar below 1. It should also spawn a `Bullet(Clone)` only for the gatling gun and a `Flame` object only for the flamethrower. Asserting both presence and absence guards against the two weapons getting mixed up.

Bullets need to actually exist at check time, so the host setup also configures the rider prefab's `ACAttack`. Bullet speed is 100, lifespan 1 second, delay 0.1, and the bullet prefab is tagged "Bullet" so hits can crash rivals. A half-second wait then reliably finds live bullets. Whether the flamethrower's object is really named `Flame` still needs a look.